Adding a colleague to a private group from the organisation chart is unreliable. When the server confirms the addition, the client only finds the colleague if the reply names them by login ID, and the group only if its name matches exactly. An unknown colleague raises an unhandled exception. A colleague already in the group appears twice. The added friend's record does not say which group it sits in. A confirmed addition should always land once in the right group. An employee missing from the chart should get a clear message instead of a crash.

For result code "1" the handler calls CompanyTreeNodeList.Item("U" & PrivateNodes(1)) before the Try block. If the reply names the friend any other way, or the employee is not on the chart, that lookup throws and nothing catches it. The request carries both the EmpSeqNo and the LoginID, so the reply can name the friend by either. The group test compares PrivateTreeNodeUserInfo.LoginID to PrivateNodes(0) directly, which misses a group named without its "G". It also does not restrict the match to group nodes. The new node gets the company node's Tag unchanged, so it carries no link to its private group.

I'll first resolve the friend with GetUserInfo, which takes either key. Then I'll try the company list by that LoginID, with "U" & PrivateNodes(1) as a fallback, using TryGetValue rather than Item. If neither key finds a node, I show a message box that says the employee is not on the chart and exit, instead of moving the lookup inside the Try. A reply with fewer than two parts exits early. The group match only considers nodes whose LoginID starts with "G", and it accepts PrivateNodes(0) with or without the prefix. Before adding, I scan the group's child nodes for the same LoginID and stop if one is there. The new node's Tag is a copy of the colleague's record with PrivateGroupNode set to the group. That copy is probably a value copy, so the company node's record is not altered, but I should confirm that UserInfoType is a structure.

Other handlers match users by LoginID against ids from the server. The nickname and login-state handlers will need the same either-key matching so these friend nodes stay in step. Tests should cover a reply naming the friend by EmpSeqNo and by LoginID. They should cover a group named "G…" and a bare group name. They should check that a repeated add leaves one node, and that an unknown employee shows the message without throwing.